The employees service client has no way to ask the server for the schedule items of one department over a date range. The server exposes this as getScheduleItemsForDepartment, but neither the current client nor the V3 client registers it. A caller that needs one department's schedule has to load more than it needs and filter it locally. I want the employees service interface to offer this query, taking a department plus optional start and end dates. It should return that department's employee schedule items and behave the same in both client versions.

In the V3 employees service client, every remote method gets its own RemoteMethodCaller, built in the constructor against the "EmployeesService" endpoint. Each argument is registered by name and type through AddArg. A public method then wraps CreateCall, passing an object array in the same order the arguments were registered. The older client follows the same pattern against "employees". Neither client has a caller for getScheduleItemsForDepartment, so the shared interface has nothing to expose. The fix follows that pattern. I add a getScheduleItemsForDepartmentCaller field. In the constructor I register department as DepartmentEntity, then dateFrom and dateTo as nullable DateTime. GetScheduleItemsForDepartment returns an IServiceMethodCall of ICollection<EmployeeScheduleItem>.

I could get close to this with the existing schedule item calls and filter by department on the client. That would pull every department's data across the wire and spread the filtering logic into callers. A dedicated deferred call keeps the work on the server, and it matches how getAllAttendanceEntries and similar queries are shaped. The main thing I can get wrong is argument order. The values handed to CreateCall must line up exactly with the AddArg sequence, department first, then dateFrom, then dateTo. The remote method name must also match the server's spelling. Null dates are forwarded unchanged, as the neighbouring methods do, so an open-ended range is left to the server to interpret. A null department is also passed through as is. What the server does with it still needs a look.

The same method has to be declared on the interface and implemented in the older client, with the same argument registration. Any other implementers of the interface, such as test doubles, will probably need the member too. A test should check the endpoint and method name for each client version, the argument names, types and order, that null bounds survive into the call, and that the result type is a collection of EmployeeScheduleItem.